Parts of the type-hierarchy dump code are hard to read. The interface-listing helper calls its locals t1, t2 and t3, and the command-line handling calls the type and assembly names tnm and ans. There is also needless noise: a boxing cast to Enum before calling ToString on parameter attributes, and a comparison of a boolean against true. I want these spots cleaned up to read plainly, with descriptive names and no redundant casts or comparisons. The program's output and the command-line behaviour must stay exactly the same.

This is a readability pass, so my first constraint is that nothing observable moves. Here is what the code does now. When it builds a method signature, any non-None ParameterAttributes value is cast to Enum and then printed with ToString, glued to the type name. ReferencedType follows HasElementType recursively down to the innermost type, checking the property with "== true". TypeStringWithInterfaces starts a StringBuilder from the type's own string. It takes the innermost element type and appends every interface that the element type's base type does not already implement, with " : " before the first and ", " between the rest. Main resolves a single type name by trying mscorlib, then System, then the namespace prefix as an assembly name. With two or more arguments it takes the assembly from args[2] when args[1] is "-a" and args.Length > 2, and otherwise from args[1].

None of this behaves badly. The problem is that the names hide what things are. In TypeStringWithInterfaces, t1, t2 and t3 give no hint that one is the input type, one is the output builder and one is the element type whose interfaces are listed. That last distinction matters, because it is the element type's BaseType that decides filtering, not the original array or pointer type. I'll rename them t, sb and elementType. sb already means StringBuilder in the signature code at the top of the file. In Main, tnm and ans become typeName and assemblyName in both branches. Each branch declares its own local, so the renames don't collide.

The cast and the comparison are pure noise. Calling ToString on the ParameterAttributes value directly goes through the same virtual Enum.ToString and yields the same flag text, so dropping the (Enum) box changes nothing. HasElementType is a plain bool, so "== true" adds nothing and the ternary reads better without it. I'm not restructuring anything else. The code suggests a few bigger tidy-ups, such as dropping the redundant interfaces.Length > 0 guard, folding the n counter into a check on sb.Length, or merging the two Console.WriteLine error paths. Each of those gives a rename-only review a real behaviour question to check, so I'm leaving them out.

The edge cases are the same as before and need to stay that way. A type with no base type, such as object or an interface, still lists no interfaces. Array and pointer types still show their full name while interfaces come from the innermost element type. A trailing "-a" with nothing after it is still treated as the assembly name itself. The error messages keep their exact text and argument order, including the "\n from assembly" line. The renamed identifiers are all locals or parameters of private methods, so nothing outside these methods needs to change.

For testing, I'd capture the hierarchy output for a handful of types before and after and compare them. A generic collection type would exercise the interface filtering, an array type like int[] would cover the element-type path, and object would cover the empty case. A method with out or optional parameters would check the attribute text in signatures. On the command line, an unknown type name and the "-a" forms with and without a following argument should give byte-identical messages.